Resetting the test database between tests depends on copying a prebuilt empty database file over the live one. The file goes stale whenever the model changes, and the shared context keeps tracking old entities. Tests need a truly empty, current-schema database on every reset.

Right now ResetDatabase closes the connection on the shared DatabaseContext.Instance.Context. It then deletes "PriroVo.Database.EFContext.sdf" and copies "EmtpyDB.sdf" in its place. That ties every test run to a hand-kept snapshot file. New entity sets, like the manufacturer and configuration templates the DAOs use, probably won't exist in it unless someone rebuilds it. The shared context also survives the reset with its ChangeTracker still holding entities from the previous test. A later Add or an Update that calls SetValues could then clash with stale tracked objects.

I'll stop copying files and let the context itself drop and recreate the database through Database.Delete and Database.Create, so the schema always matches the model. Before that, I'll detach every tracked entry, materialising Entries() with ToList so I'm not changing the set while enumerating it. A test should create an entity, reset, and then check that GetAll returns nothing and that a fresh Create succeeds.